The test host for the Iron Man script can only start a brand-new game in a fresh temporary folder, so nothing can check that armor options saved in one session are read back when the game starts again. Armor tests are also awkward: equipping more than once in a test picks the wrong row because the armor menu remembers its last position, the text shown after equipping is lost, and there is no easy way to query native state or count spawned objects by model. The host needs to cover these so the armor and delivery behaviour can be tested properly.

Right now GameHost's constructor always creates a new folder under the temp path named with a GUID. It copies the game's scripts into that folder, writes the ini if one is given, and sets it as the current directory. Started wraps this and ticks 55 to let the load delay pass. That means a test cannot restart "the same game". Whatever the script wrote during the first run, such as an armor's ini under "Iron Man files\Armors", is stranded in a folder no later host will ever use. I want an optional argument that names an existing folder. When it is given I reuse that folder as Folder and skip the copy, so the saved files stay in place. Settings, if also passed, are still written over the ini. Started passes the argument through. If(again, ...) keeps the default path unchanged for every existing caller.

Equip currently opens F9, enters the Armors submenu, presses Down row times from the top, and confirms. The trouble is that the armor menu keeps its last selected row. So a second Equip in the same host, such as equipping Mark III and then the unequip row, would overshoot. Resetting the menu from the script side is not my call here. Instead I track the row last chosen in the host and press Down (row - armorRow + 4) Mod 4 times. That assumes four armor rows that wrap around, which matches the rows the tests use: Drone 0, Mark III 2, unequip 3. If the armor list grows, this constant has to change. The tracking also breaks if a test moves the armor menu by hand, which I'll note. Equip also returns the Run output, because delivery shows a "Press enter to skip delivery..." message right at that moment.

I'm also adding two small helpers. Native(Of T) wraps GTA.Native.Function.Call so assertions can read drawable and texture variations. ObjectsOf(model) filters Engine.Objects by model, so tests can count the ten darts, or find the single case and check whether it is still attached.

The tests should pin down several things. Options written to the armor file show up in the options menu after a restart in the same folder. Equipping then unequipping restores the model, clothing variation, health and ammo. With delivery on, the case ends up unattached and equips on contact. That last one depends on the script no longer re-attaching a case once it has been dropped, which is probably being fixed alongside this.